The spawning code for effects and popups in several scripts still uses outdated idioms: it casts the result of Instantiate with "as GameObject", keeps locals that are never used, and compares GetComponent results to false. I want it tidied so it reads cleanly and produces no unused-variable warnings, with no change in behaviour.

In Arrow, the landing branch checks `GetComponent<SphereDamage>() != false` before setting `damageRadius` and `arrow` on the prefab. It then stores the Instantiate result in a local named `particle` that is never read. HammerTrigger has the same unused local (`newParticle`). DamageArea and EnemyManager keep their results, but they cast with `as GameObject`. The generic Instantiate overload already returns the same type as its argument, so the cast does nothing, assuming these fields are typed GameObject.

Unity's Object has an implicit bool conversion, so comparing to false works the same as using the component directly in the condition. Writing it that way keeps the existing destroyed-object check, which a `!= null` test might not match. I drop the unused locals but keep the Instantiate calls themselves, because spawning is the side effect that matters. Nothing should change at runtime: the effect still appears 0.3 above the landing point with the prefab's rotation, and the money popups still get parented and labelled as before.